The public art detail endpoint returns any ePublicArt record by its number, even one whose publish window hasn't started, has already ended, or that isn't verified. Its related-items list has the same problem. The list endpoint already hides these rows. The detail lookup and its relations should apply the same publish window and verification rules, so that hidden entries can't be reached directly by id.

Right now the single-record query selects from ePublicArt with only `WHERE a.EvNo = @Id`. So a record with PublishDateSt in the future, PublishDateEn in the past, or VerifyYn other than 'Y' is still returned in full. The relations query joins eRelation to ePublicArt as EM and filters only on R.EvNo, so unpublished related items also show up. The fix is to add the same three conditions the list uses to both queries: PublishDateSt <= getdate(), PublishDateEn >= getdate(), and VerifyYn = 'Y'. I do this with getdate() in SQL instead of passing a time from C#, so it matches the existing list behaviour.

Because EM is LEFT JOINed, filtering on its columns in WHERE drops relation rows whose target is missing or unpublished. That is what I want, and it turns the join into an inner join in effect. When the main record is filtered out, GetSingleData probably returns null and the existing not-found path handles it, but that path still needs a look. The initiative controller has the identical gap and gets the same treatment. Tests should seed current, future, expired and unverified rows, then check that only the current one resolves by id and appears as a relation.